Controls reset to their "off" state by decoding the magic OLE code &H8000000F into a colour. This is hard to read and tied to a VB6-era convention. The reset colour should be stated plainly as the standard button-face colour, the same way on every CAT form.

In Form18, two places return a control to its normal look. Check1_CheckStateChanged does it when the box is cleared, and the close-link routine does it for Command2 before HOSEI_SAVE runs. Both pass &H8000000F through ColorTranslator.FromOle. That value is the OLE encoding of the system button-face colour, but nothing in the code says so. Only a comment in some of the other forms explains it. I will use System.Drawing.SystemColors.Control instead, which names the intent directly. I keep FromOle for &H80FF80, because that is a literal RGB green and not a system colour.

The same pattern appears across Form20, Form15 and form8. That covers Check1, Shape16, Label35 and Command2/16/17/18/19, plus the indexed command21 buttons. All of them should change together so the forms stay consistent. The comments that cite &H8000000F need rewording too. A test should toggle Check1 and close the link, then assert that the reset colour equals SystemColors.Control and that the checked state still shows &H80FF80. It is probably worth confirming that this matches what FromOle gave before.